The Clss tests install a WinForms synchronization context on the test thread when the class is constructed and never put the old one back. Tests that run afterwards on that thread inherit a context they did not ask for. The previous context should be restored once these tests finish.

Right now the ClssTests constructor calls SetSynchronizationContext with a new WindowsFormsSynchronizationContext. It does this so the progress form's worker reports and closes on that thread, as it does under Application.Run in the program. Nothing ever undoes it. Once these tests finish, any later test that runs on the same thread still sees the WinForms context. That can change where awaits continue or make them depend on a message pump that nobody is running. The fix is to record SynchronizationContext.Current as the instance is built and restore it afterwards.

I capture it in a field initializer, because field initializers run before the constructor body replaces the context. I implement IDisposable, since xunit calls Dispose after each test on its instance. The saved value may be null, and setting null back is still correct. A test should check that Current after Dispose equals whatever it was before the constructor ran.